The tool registration calls in the McpTools audio, BGM and BGM-follow registrations still pass the named argument `requiresMutation:` to `ToolTable.Add`. The shared registration helper is settling on the shorter name `mutation:` for the flag that marks a tool as changing state. This file has to match, or it will stop compiling once the parameter is renamed. Every tool must keep exactly the mutation classification it has today. The read-only status tools stay non-mutating, and the start, stop, step, speed/pitch, switch-test and debug tools stay mutating.

In this part of `McpTools`, each tool is registered through `ToolTable.Add(definition, handler, requiresMutation: ...)`. `RegisterAudioSwitchTestTools` registers one tool, and the BGM block registers status, start, stop, next/previous playlist steps and speed/pitch. `RegisterBgmFollowTools` registers the follow status, debug request and debug render tools. The read-only calls, `GetBgmStatus` and `GetBgmFollowStatus`, pass false. Everything else passes true. The `ToolTable.Add` parameter is being renamed to `mutation`, so every call site that uses the old name as a named argument will fail to compile until it is updated.

I'll keep the named-argument form instead of switching to positional booleans. A bare `true` or `false` after a lambda says nothing about what it means. Worse, if the parameter order ever changes it could bind silently to the wrong slot. So I swap the name and leave each value alone: false for the two status tools, true for `AudioSwitchTest`, `StartBgm`, `StopBgm`, both `StepBgmPlaylist` directions, `SetBgmSpeedPitch`, `BgmFollowDebugRequest` and `BgmFollowDebugRender`. Flipping any of these by mistake would change how the tools are treated, probably by whatever gates mutating tools, so the values need checking one by one rather than by search-and-replace alone.

Other partial files of `McpTools`, and the `ToolTable` definition itself, almost certainly use the old name too. They need a repo-wide search, since any leftover `requiresMutation:` is a compile error. A test should list the registered tools and check each one's mutation flag. Status tools should report non-mutating and the BGM control and debug tools mutating, so the rename cannot quietly change any classification.